OptionSearchPage builds its whole view in code, and there is no OptionSearchPage.xaml. The class still acts as if a XAML file supplies its named controls, so it probably does not compile on its own. The page needs to build and run without any XAML.

Today the class carries XamlCompilationAttribute with Compile, and InitializeComponent builds the view tree in code. It assigns and uses pageHeader, the quick, search, failed-count and batch frames, buttons and labels, quickScanView and scanfobView. Without a XAML file, nothing declares those names. So I declare them as plain fields, keeping the exact names and casing the rest of the class already uses, including the mixed-case FailedTransactionCountFrame and batchMode. I also drop the attribute, since there is no markup for it to compile. Recreating a .xaml file is the other route, but the code-built tree and its overlay ordering already exist, so keeping one source of truth is simpler.

The Services and BusinessLayer usings look unused, so I drop them, but the compiler needs to confirm that. I should also check that no other partial part of the class declares these fields, which would clash. ItemSearchPage needs the same treatment. A test should construct the page and check that every field is non-null after InitializeComponent, and that the quick-scan and scanner overlays are added after the main stack so they draw on top.